The constructor of the `easy` component sets every field twice. It first assigns `islemdetay` and all thirty `destroyNN` flags through `this.`, then repeats the identical assignments without `this.` and ends with a stray `return`. The duplication adds noise and makes the constructor harder to read. The constructor should set each field once and keep the same starting state, with all thirty tiles visible.

Right now the `easy()` constructor runs through the `this.`-qualified block that sets the thirty `destroy11` … `destroy65` flags to true. Its doc comment implies `islemdetay` is also set there, to an empty string. Then a second block sets `islemdetay = string.Empty` and every flag to true again, followed by an explicit `return` at the end of a void constructor. The doc comment even admits the second set "repeats the first and changes nothing." Nothing runs between the two blocks, so the second pass can't have any effect.

I'll delete the second block and the trailing `return`. The `this.` block stays because it is the one the rest of the constructor already follows. The doc comment drops its sentence about the repeat. I'm not changing anything else: no loop or array replaces the thirty fields, since other code probably refers to them by name. A test only needs to check that after construction all thirty `destroyNN` flags are true and `islemdetay` is empty, which is the same result as before.